Doc comments in the core experiment code are still tagged with internal feature codes such as "F44", "F5" and "F2", and some point at a design doc section. These markers mean nothing to readers without that doc. Strip them and keep the comments' real explanations intact.

The summary on ChannelOffset opens with "F44:" and ends its explanation of ApplyChannelOffset with "design doc F44 § Boundary". The summary comments on Experiment.PillDirectory and ExperimentCalPathUpdater carry similar prefixes ("F5:", "F2:"). These are planning codes. They add nothing a reader of the code can act on, and they go stale once the design doc moves or is retired. The comments say what the code does well enough on their own. I am dropping the codes rather than expanding them into prose or links, because the surrounding text already states the behaviour. That includes the N6700 family channel numbering, the FirstChannelNumber default, and the PillDirectory replacement of the legacy Layout field.

This is comment-only. The code stays the same, and the channel-number examples (4/5/6 becoming 7/8/9, Ch.10-13) stay verbatim. Other files probably carry the same kind of prefixes and need the same sweep. No test is needed beyond confirming the build still succeeds, since XML doc cref references stay untouched.